Two problems show up when the contacts module is hosted alongside the Agenda page. If the Agenda page creates the WPF Application first, the contact controls come up without their styles, because the contact resource dictionaries never get loaded into it. Separately, a contact saved from the split view with no folder chosen is not put in any folder, while a new contact made in the table view lands in a folder. Contacts should always be styled correctly, and a contact created without a folder should go where the table view would put it.

Today the constructor creates a System.Windows.Application only when Application.Current is null, and it merges ResourceDictionary_Media.xaml and ResourceDictionaryCommonStyles.xaml only inside that same branch. The comment assumes that any existing Application already has these dictionaries. That stops being true once the Agenda page may create the Application first. The hosted WPF controls look up their styles in Application.Current.Resources, so in that order they find nothing. I want to keep the guard around the creation, since only one Application may exist per AppDomain, and move the two merges out of it so they run against whichever Application exists. One thing still needs a look: if this constructor can run more than once, the dictionaries get merged again each time. That is probably harmless for lookups, but it should be checked.

For saving, the code adds the phone numbers and then loops over csd.Contact.Folders to attach the contact to each ContactFolder. When that collection is empty, the loop does nothing and the contact is stored without a folder. To match the table view, I add a fallback before the loop: if Folders.Count is 0, take the first folder from App.Instance.GetContactFoldersWithCreateRight() and add it as a checked MultiCheckItemViewModel named after ResourceDisplayName. The existing loop then handles it with no second code path. If the user has no folder with create rights, Take(1) yields nothing and the behaviour stays as it is now. Adding to the view model's list also changes what the dialog shows if it stays open, which seems acceptable.

Tests should check that the styles resolve when an Application already exists before the constructor runs. They should also check that a contact saved with no folders ends up in exactly the first create-right folder, and that one with folders chosen is unaffected.